The agent's startup data load does not include monitoring settings, so they are never available. It also crashes when a hierarchy item has no nearest call center by region, because the Parkonect credential lookup assumes one always exists. Both should be handled.

The initialization runs a set of parallel fetches: call centers, Parkonect credentials, revenue controls and ticket statuses. Monitoring settings are not among them, so whatever consumes them sees nothing. A fetch method for monitoring settings probably already exists or is being written alongside. I'll add it to the same collection that is awaited together, so it loads with the rest instead of lazily or separately. Its failure behaviour should match the siblings'. Whether its result is stored where consumers read it still needs a look.

Separately, GetNearestCallCenterByRegion can evidently return null when no call center covers the region. The credential lookup then dereferences targetCallCenter.Id and throws. Using targetCallCenter?.Id makes the predicate compare against null. Presumably no credential has a null CallCenterId, so FirstOrDefault yields null and the existing "is not null" guard skips the block. I'd rather keep that guard than add an early return, since other logic may follow. A test should check that an item with no regional call center produces no credential and no exception, and that monitoring settings are populated after startup.